The life tests keep spelling out the same two steps every time they need player one's buttons back: a click on "Players/Player1/LifeArea" followed by a 0.3-second wait. This pair appears several times in the LifeTests class. It makes the tests noisier to read, and the delay has to be kept in sync by hand in every copy. The tests need one short, named way to bring player one's buttons back, used everywhere, with the click and the timing kept exactly as they are now.

In LifeTests, several flows tap player one's life area to make the button panel reappear. Each one clicks "Players/Player1/LifeArea" and then waits 0.3 seconds before touching anything under Panel. Examples are the -1000 apply path, the Custom/Restore and Custom/Custom paths, the path before OpenCustom, and the lock check that asserts the panel's CanvasGroup alpha goes from 0 to 1. The static Game helper class already holds similar shorthands such as OpenCustom, Life and Player. This repeated gesture belongs there as well.

I'll add a helper on Game that does exactly the click and the 0.3f wait. Every place in LifeTests that uses this pair will call it instead. I'm leaving the surrounding waits alone: the 1.5f after Apply, the 0.5f before the popup button, and the 0.3f after clicking Custom. Those have different lengths and mean different things, so they should stay visible in each test. Folding the tap into OpenCustom isn't right either. Most of these call sites never open Custom, and the one that does still needs the separate tap first. The helper should return nothing and take no player index, because every call site targets Player1.

Behaviour must not change. The helper keeps the same path and the same 0.3f delay, so the existing assertions are the check. The alpha assertion after the tap in the lock test matters most here, because it fails if the wait runs short. I'll also scan for any remaining raw LifeArea click-and-wait pairs so none are left behind.